On the upgrade page, the entry animation for the title, the home, more-games, back and next buttons, the gun list, the scroll button and the health bars does not use the quint ease-out it asks for. The elements slide in with whatever easing the tween library falls back to, so their motion does not match the intended feel. The same slip appears on the store, win, level-complete and mission-select pages. Each of these entrance moves should actually use easeOutQuint, keeping its current target positions, 0.4 s duration and staggered delays.

The upgrade page brings its elements on screen with a series of iTween.MoveTo calls. Each call gets a hash with the target x and y taken from the captured positions, a time of 0.4 and a delay between 0.5 and 1.2. Every one of these hashes also carries the pair "esetype", "easeOutQuint". As I understand it, iTween looks arguments up by fixed key names and does not complain about keys it does not know. So "esetype" is probably just ignored, and the moves run with the library's default easing, not easeOutQuint. Nothing breaks or throws, which is likely why the slip went unnoticed. The elements still arrive in the right place at the right time, only with a different acceleration curve.

The cause is a misspelled key, so the fix is to spell it "easetype" in all nine MoveTo hashes on this page. I am not switching to iTween's EaseType enum or pulling the easing into a shared constant. The ScaleTo and FadeTo calls on the other pages already pass "easetype" as a plain string and work, so using the same string form keeps these calls in line with them. Positions, durations and delays stay exactly as they are. The comment about the staggered 0.5 to 1.2 s delays and the need to run after the positions are captured still holds.

The same typo shows up across the project's UI pages, and I am fixing it everywhere in the same pass. The store page's title, buttons and purchase backgrounds, the game-win page's character, score texts, inner background, title and buttons, the mission-select page's level strip and buttons, and the level-complete page's texts, buttons and stars all have it. On the game-win page, the next-level move also carries onComplete and onCompleteTarget. Only the easing key changes there, and the callback arguments stay as they are. Any other tween call in this file or elsewhere that might use "esetype" still needs a look, perhaps with a project-wide search for the string, so none is missed.

One behaviour to keep in mind is that easeOutQuint front-loads the motion more than the default probably does. The elements will look like they snap in faster and then settle. The delays and durations are untouched, though, so the order in which things appear and when each finishes do not change. Overlapping tweens are not an issue either, since each element has exactly one MoveTo in this block.

To pin this down, a test or editor check should assert that every tween hash built for these entrance animations contains the key "easetype" with the value "easeOutQuint", and that no hash contains "esetype". Because iTween silently ignores unknown keys, a check that only looks at final positions would pass both before and after the fix and prove nothing. A quick visual check in the editor, comparing the slide-in curve against a known easeOutQuint tween, is a useful complement.